Several game-mode scripts wrap integer literals in redundant (int) casts when they set the animator's "ActionNum" parameter. This is noise that makes the calls look as if a conversion were needed. The calls should pass plain literals. Behaviour must stay exactly the same.

In GM_Boss4, the intro coroutine sets the progress bar's "ActionNum" to (int)2, and BossDefeated sets it to (int)0. The literals are already int, so the cast does nothing. It only suggests, wrongly, that an enum or float is being narrowed. The same pattern is repeated across the other boss, crystal and charge-statue managers, so this is a sweep rather than a one-off. Nearby calls such as controlsAnim.SetInteger("ActionNum", 1) already pass a bare literal, which shows the style I want to match.

I could introduce named constants for the action numbers. That would change more than intended, and the meaning of each state is probably defined by the animator controllers, so I'm only dropping the casts. The compiled values are identical, so no behaviour changes and no test should be needed beyond checking that the project builds. I'll search for any remaining "(int)" casts on literals in other scripts.